Closing a project while its background update is still pending can freeze the viewer. If the update has already answered on a worker thread and the viewer then closes the project, the cancel that closing runs on the main thread never returns, and the app hangs. Cancelling a background update from the main thread should return promptly, even if the update has finished and no frame has played since. A regression test should cover this case.

In RevisionControl, Cancel_BackgroudUpdateProject blocks the caller. It polls every 10 ms until backgroudUpdateProjectProgress is null. That field is cleared in two places. One is the early-return path inside the worker callback. The other, on normal completion, is the delegate queued to MainThreadActions. Its doc comment even admits that calling it on the main thread while completion is queued never returns. The main thread is stuck in the poll loop, so it never drains MainThreadActions, and the progress stays set forever. Closing a project calls this cancel on the main thread, so it deadlocks.

I will release the progress on the worker thread as soon as the update has ended, beside the existing early-return branch. The queued main-thread action keeps the work that must stay on the main thread: the properties-changed coroutine and clearing backgroudUpdateProject. I am not making the cancel pump MainThreadActions itself. Running arbitrary queued delegates from inside a cancel is riskier than moving a single null assignment. Once the fix is in, the stale warning in the doc comment goes.

The test sets up a local project with RunDorviLin off. A local project has nothing to fetch, so its background update answers on a worker thread almost at once. The test requests the update and sleeps so the answer lands before any frame. It then runs the cancel on a separate task so a hang does not block the test, and waits a bounded time for it. Frames are played afterwards so teardown is clean. The assertion pins that the cancel returned without needing a frame.